When a news article is open and the player switches to another panel through GUIManager.ChangeTo, the article stays visible over the new panel. Changing panels should close any open news article, the same way it hides every other panel root. This keeps stale article content from lingering on screen.

Right now ChangeTo deactivates each panel root other than the requested one. It hides the battle panels, including BattleResultsPanel, and then activates the chosen root. The newsArticle object is not one of those panel roots, so it is never switched off. An article opened from the news list therefore survives a panel change and sits over whatever comes next. The simplest fix is to deactivate newsArticle in ChangeTo just before the chosen root is activated. Doing it in that one central place covers every route, including Panel.None, so I don't have to patch each caller or the article's back button. The doc comment on ChangeTo also needs to say that an open article is hidden.

The article's own back button still has to close it and leave the news panel current. A test should pin this down: open the news, switch between the messages and news tabs, click a NewsItem, check the article is active, call BackClicked, then assert the article is inactive, CurrentPanel is NewsPanel, and no exception is logged.